Batch imports can leave a database half-written. When one row of a batch fails, the import stops, but the rows written before it stay, the caller gets an exception instead of a failed result, and the transaction is never rolled back. A batch should be all or nothing: any failed row should undo the whole batch and come back as an unsuccessful result. Separately, on machines whose culture uses a comma as the decimal separator, exporting a record with a fractional amount produces broken SQL. Amounts should be written with a decimal point whatever the system culture.

There are three batch methods here. Each runs a loop inside a transaction and catches only OleDbException. In the loop I can see, every row goes through Exists and then Update or Insert, and a failed Result is turned into a plain Exception carrying ReasonForFailure. That exception is not an OleDbException, so it passes the catch. RollbackTransaction never runs, the failed result is never built, and the exception reaches the caller. The code comment already admits this. The other two catch blocks have the same shape, so they probably have the same gap.

I will widen all three catches to Exception. The code itself suggests another option: rethrow the failure as an OleDbException. I rejected it because OleDbException cannot really be constructed from user code. The plain throw also shows that any failure is meant to abort the batch. A broad catch also covers unexpected errors from Exists, Update or Insert. That is what I want, because every failure then rolls back and reports, and none leaves a transaction open. The catch body stays as it is, and it starts by rolling back and setting Data to 0. I will rewrite the misleading comment to say what now happens. The sibling data-access classes have the identical pattern, so they get the same treatment.

The second problem is in the two export inserts, the ones that write PaddleNumber and Amount together with either ItemName or InvoiceValue. They build the VALUES list with string.Format under the current culture. A decimal Amount like 5.5 becomes "5,5" under a comma culture, which adds an extra value to the list. Binding parameters would be the thorough fix, but the surrounding code builds SQL text everywhere, and the table name is formatted in afterward. So I will pass CultureInfo.InvariantCulture to string.Format, matching the other exporters. The ItemName quote-doubling and the null handling do not change. The bool InvoiceValue still formats as True or False.

A test should import a batch where the first row is valid and the second is missing a required field. It should assert that ImportAll reports failure and that the select afterward returns nothing. That proves the first row was rolled back rather than left behind. A culture test would set a comma-decimal CurrentCulture, export a fractional amount, and check that it reads back intact.